The friend relation item shows the wrong badge, or none, because it reads the relation value through a local client enum instead of the relation codes the server actually sends. Make the mutual-friend and one-way follow buttons match the server's relationship values, as the friend player list does.

In FriendRelationItem, the relation from ProxyFriend.GetFriendRelation(data) is compared against FRIEND_RELATION.BE_MUTUAL_FRIEND, which shows EachAddedBtn, and against FRIEND_RELATION.BE_FRIEND, which shows AddedBtn. That value comes from the server, so a hand-kept client enum can drift from the protocol's numbering. In FriendPlayerItem the same value is also checked, but against BE_FOLLOW for the one-way case. The two files don't even agree on which client name means "following". I'll compare against MSG.RelationShip directly, using RS_Friend for mutual and RS_Fellow for one-way, in both items. I won't keep FRIEND_RELATION and fix its values, because the protocol enum is the source of truth.

Any other relation value hides both buttons, since both start inactive. Other users of FRIEND_RELATION, such as TextUtil.GetStateTxt, still need a look. A test should check that RS_Friend shows only EachAddedBtn, RS_Fellow shows only AddedBtn, and anything else shows neither.